The launcher's startup code is harder to read than it should be. It spells out full namespaces such as System.IO, System.Threading.Tasks, System.Threading and System.Windows.Application where the short names would do. It also builds the main window with a ternary whose two branches differ only in one argument, then casts that window back to MainWindow before resuming the session. I want this code tidied so it reads plainly, with no change at all in what the launcher does at startup, during recovery, during the update check, or when it resumes a stored session.

Today the startup path sets the working directory with a fully qualified System.IO.Directory call and waits with System.Threading.Tasks.Task.Delay. That is odd, because Task.Run is already used unqualified nearby. The update helper passes System.Threading.CancellationToken.None, and the resume helper compares System.Windows.Application.Current?.MainWindow against the window. Since the class calls Shutdown, sets ShutdownMode and assigns MainWindow without qualification, it clearly derives from Application. A bare Current therefore reaches the same static property. The window is declared as Window and chosen by a ternary between new MainWindow(false, false) and new MainWindow(false, true). That is simply the second argument equal to !hasPriorSession. Because of the Window type, ResumeBehindMainWindowAsync needs a window as MainWindow cast.

I plan to declare the window with var so it is typed as MainWindow, and construct it once with !hasPriorSession. This drops the cast. Assigning it to the Application MainWindow property still works, because MainWindow is a Window. I am not introducing a helper or changing the constructor's signature, since the goal is readability only. I also plan to shorten the qualified names. For that to compile, the file needs System.IO and System.Threading in scope, either as using directives or as implicit usings. I still need to check that, and add the directives if they are missing. I'll also check that no other type named Directory or CancellationToken becomes ambiguous.

Behaviour must stay identical. The only real logic touched is the window argument. A test or a quick manual check should cover both cases. With a stored credential, the window gets false, false and the resume runs alongside the update check. Without one, it gets false, true and no resume starts. The recovery path should still show its message for 4000 ms before shutting down. The sign-in prompt should still be skipped while the startup gate reports Updating, or when this window is no longer the application's main window.